The hand-maintained DFA helper classes nested in the partial parser classes (PLSQLALLV1Parser, TransactSQLParser, GenericSQLParser and others) are declared as ordinary classes, so none can be split or extended from another source file. I want them all to be partial. Other parser sources, such as files holding other DFA classes, also carry stale usings and attributes that should go.

In this file DFA1840, DFA1836, DFA1838, DFA1849 and DFA1852 are plain private nested classes deriving from DFA inside the partial PLSQLALLV1Parser. Some sibling classes elsewhere, such as DFA881, DFA938, DFA775 and DFA509, are already partial, and others are not. A nested type spread across files must carry the partial modifier in every declaration, or the compiler rejects the split. So the fix is to add partial to each remaining DFA declaration and leave the eot/eof tables and bodies untouched. Collapsing everything into one generated file would be a much larger disruption.

The same pass touches other files. It drops what looks like stale usings, like the Stack alias to Antlr.Runtime.Collections.StackList, and removes the duplicated GeneratedCode and CLSCompliant attributes that probably clash across parts. It also makes one BaseParser reference fully qualified. I still need to check that no remaining DFA declaration is left non-partial. The test is simply that the parser assemblies build and parse as before.